The SettingsService singleton, when created through its static accessor, gets only a settings provider. Currency properties and UpdateSettingsAsync then throw NullReferenceException on that instance. Code that uses the static accessor needs a fully working service, the same as one built by the IoC container.

Today the static accessor builds `_instance` with `new SettingsService(settingsProvider)` alone. The comment already there says such an instance has no mappers or updater. Any caller going through this path hits NullReferenceException as soon as it reads a currency property or calls UpdateSettingsAsync. The fix is to pass the full set of dependencies: the remote settings service, the currency DTO mapper, the setting updater, the CurrencyCode mapper and the server addresses mapper. I resolve each of them with `Mvx.Resolve`, since the accessor only receives a settings provider and has no other source for them.

I could drop the single-argument constructor or route every caller through the container. That would touch other files, while the static accessor still has to work. This means the interfaces and mapper types must be registered before the first call. If they are not, Resolve fails loudly instead of leaving nulls behind. I should check the registration order in the setup code and fix the comment so it describes the new behaviour. A test should create the instance through the accessor with the container populated, then check that currency properties and UpdateSettingsAsync work without throwing.